The pairwise port-device validation loop compares devices, TSI systems and list references by first casting both sides to object. Those casts make the long conditions hard to read. They are also inconsistent: the GPI branch already compares TSISystem without a cast, so it is unclear whether the casts are deliberate. I want these comparisons written plainly and consistently. Every validation message must still fire for exactly the same device pairs as today, so that users editing port devices see the same errors.

The loop visits every pair in allPortDeviceList and skips a device compared with itself. It then applies a chain of rules. The first is duplicate names within the table being validated. The others are a name clash with a virtual GPI port, more than one PARALLEL_4212 per TSI, more than one virtual GPI port on the same PrimaryCOMPort per TSI, an identical numeric GPIBaseAddress on the same TSI, and a base-address check between a TXI parallel port and a VGPI port. After the chain, it branches on which list is in use (gpi, umd, rtr or swr) to run the PortUsage conflict checks. Almost every identity test in that code is written as (object)a == (object)b. One exception already exists: the gpi branch compares allPortDeviceList[y].TSISystem == pd.TSISystem with no cast. So the same question gets two spellings in one method.

The casts force reference equality no matter what the operand types define. Dropping them is a pure readability change only if none of the types involved declares its own operator ==. Those types are the port-device class, the TSISystem type, and the type of allPortDeviceList and the static PortDeviceList lists. If one of them does, C# binds to that overload once the cast is gone, and the checks could start matching distinct objects that merely compare equal. Before I touch anything, I need to look at those class definitions. I expect they rely on default reference equality, since the gpi branch already uses plain == on TSISystem and seems to behave the same as the other branches. If an overload does exist, I would either keep reference semantics on purpose, with ReferenceEquals and a comment, or decide with the maintainers that value equality is what the rules mean.

I could also replace every cast with object.ReferenceEquals. That says "identity" explicitly, but it is no shorter than the casts, and it makes the existing uncast TSISystem comparison look like the odd one out. Plain == everywhere matches what the file already does in one place and keeps the conditions readable. The precondition is that the types really do use default equality.

Nulls need care. Several rules compare TSISystem without a null guard. Under reference equality, two devices with null TSISystem count as "the same TSI" and can trigger, for example, the one-TXI-per-TSI error. With default operators, plain == keeps that exact behaviour, null == null included. The umd and rtr/swr branches guard against null TSISystem and PortUsage before comparing, and I keep those guards as they are. The comment about the conflict helpers reading compareToPD.PortUsage without a null check still holds. The list-identity test table == allPortDeviceList decides whether duplicate names are errors, and the branch selection decides which PortUsage checks run. Both must keep comparing references, not list contents.

Nothing outside these comparisons needs to change. Messages, column indexes and the order of the else-if chain stay the same. So does the rule that the list-specific checks run even after an earlier rule reported an error. The inner TXI loop's txDevice.Port.TSISystem == pd.TSISystem, which sits behind the Port null check, gets the same treatment for consistency.

A test should show that validation output is unchanged for a representative table. It should include duplicate names within one list and a name reused across lists with a VGPI port. It should also cover two PARALLEL_4212 ports on one TSI versus on different TSI objects, two VGPI ports sharing a COM port, matching numeric base addresses, and devices whose TSISystem is null. It is also worth pinning that two distinct TSISystem instances with identical content are still treated as different TSIs, which is where a hidden operator overload would show up.